Recording for the opposition team is now configured as two separate options: one for opposition statistics and one for opposition interchange. The player selection form still checks a single "record opposition" setting. Because of that, it decides on the old basis whether to show the away team's player list, load it, save the chosen away players, and include them in the confirmation summary. The form should treat the away team as needed whenever either kind of opposition recording is turned on. A match that tracks only opposition interchange, or only opposition statistics, still needs its away players selected.

SelectPlayersForm uses GlobalMatch.RecordOpposition in four places. During setup, if it is false the form hides AwayListView, AwayPreviousButton, AwayClearButton and probably other away controls. During loading, it fills _awayPlayers from the league's team that matches GlobalMatch.AwayTeam.Name, sorts them by Player.NumberComparer, and calls FillAwayPlayers. In OkButton_Click it decides whether SaveAwayPlayers runs. When the confirmation message is built, it decides whether the away team's list is appended. The match model now splits that single flag into RecordOppositionStatistics and RecordOppositionInterchange, so every one of these checks has to change.

In each place I want "either flag is set", and I'll write that inline as RecordOppositionStatistics Or RecordOppositionInterchange. I could add one combined property on the match instead. That would need a change to the match class, which I'd rather leave alone here. Four inline checks are easy to read, and it is clear they all test the same condition. Plain Or is fine because both operands are Boolean properties with no side effects. In the setup block I negate the whole expression in parentheses, so the away UI is hidden only when both flags are off.

The four sites must stay consistent. If visibility, loading, saving and the summary disagree, a user could end up with a hidden list whose players still get saved, or a visible list that is never loaded. Other forms probably read RecordOpposition too, such as the interchange and statistics screens and the match setup form, and they need a look so they test the specific flag they care about. Tests should cover all four flag combinations. With either flag on, the away controls are visible, the away players are loaded and saved, and they appear in the summary. With both off, all of that is suppressed.